The level tests repeat the same code in every file. Each one has its own Stir loop that drags the hand a given number of times, and each one checks the end screen by hand: four bites eaten, home, replay and next at full scale, and next nudging. These copies drift apart over time. Level 2 already writes the end check differently. I want each of these described once and shared by all the level tests, so every level is judged the same way.

In Level3Tests, Stir(times) loops and calls Play.Do("drag hand 0 1.35") once per pass. The end-of-level test asserts eatCount equals 4, checks that home, replay and next have localScale Vector3.one, and checks that next's LeftArrowEffect is enabled. Levels 1, 4 and 5 have near-identical copies of both, and Level 2 has a copy of the end check. Level 5 already has a private Passes helper with the same loop, which tells me the loop belongs on the shared Play class beside Do and Find. The end check can go on Play as well, as a single call.

I'm moving both to Play and turning Stir into a one-line call that passes its own drag target, because that target differs per level. I'm keeping Stir, not calling the shared loop directly from every test, because the name still says what the player is doing. Only the common end-screen assertions move. The checks that follow stay in each test: tapping next, the LEVEL_4_LOCKED pref and the current scene. Level 5's DepthMask and "end of scene" checks and Level 2's ButtonEffect check also stay where they are. The tests themselves should behave exactly as before, with the same number of drags and the same assertions.